The five-term sheet from MADownloadComp5TermSheet drops any month that has only a self-pay amount. If a patient has no insured amount for a month, that month's free amount never appears in the CSV. The sheet should list every month that has either kind of amount, still in date order. Otherwise self-pay-only months go unreported.

The code that builds the sheet rows walks the self-pay entries and looks for an insured row with the same date. When it finds one, it copies SumFree onto that row and writes it back into bnfList at the same index. When there is no match, nothing happens, so a month like 20240601 with only Kubun 2 is dropped. The fix is to add the free entry as its own row in that case. Its SumHoken is presumably zero, and the CSV would then show 20240601,0,50.

Appending at the end breaks chronological order once a self-pay-only month falls between insured months. So I sort bnfList by Date before returning it, rather than trying to insert at the right index, which is simpler. The existing test already uploads a 20240601 self-pay entry, with a comment saying it is not sent. I update both that comment and the expected CSV so the test pins the trailing 20240601,0,50 row. Months that have both kinds of amount should still merge into one row.